The main scene's ranking button leads nowhere in the headless test host, because no rank scene is registered. Players should be able to open the rank lists. These cover fighting capacity and gold, plus the total, month and week tabs. Clicking a row should open that player's card.

The host registers only LoginScene, CreateNewRoleScene and MainScene, so a request to load "RankScene" has nothing to build. I am writing a RankScene builder in its own partial of Scenes. It sets up a camera root, the clip view with its grid and rows Button1 to Button4, a tips pop-up, the RankController tabs and InitOfRankList. For the registration, all I need in this file is one more RegisterScene line next to the others, so registration stays in one place.

A rank row's profile button opens the shared player card, and that likely touches the Wear storage built here. Right now storage_Wear gets a Storage component but its solts list is never set. Code that walks it when showing another player's card would probably hit a null. So I give it an empty List<StorageSlot> up front. The test should pin down the row order per tab, the value and "5th" labels, and the card's name after Profile. It should also check that the host logs no errors.